After stage 7's story scene ends, the battle should carry on: the stage-7 boss stays active and fightable, and killing it should win the stage and move the game to stage 8. A test should prove that the story ending does not hide or break the boss fight.

The stage-7 test in BattleTests currently stops once the story scene finishes. It checks that Time.timeScale is back to 1, that _gmMapMN._move has gone false, and that _nowStage is still 7. Nothing then checks that the fight is still playable. The worry is that the story's end hides more than its own holder, for example the boss (D._nowBoss). If that happens, stage 7 can never be won and the player is stuck.

I will extend the test to take D._nowBoss after the story closes. It should assert the boss is activeInHierarchy and that _nowEnemyScore is 1, so the boss is the enemy still counted. Then it sets the boss's _charDG to 0 and applies a very large SetDamage from the first hero. Finally it runs until _nowStage reaches 8, with a bounded wait, to show the boss's death goes through the normal win path. If the test fails, the fix probably lies in how the story end chooses which objects to hide, and that code still needs a look.